The sprite-loading helpers cast the result of `Instantiate` back to `Sprite` even though the call already yields a `Sprite`. These redundant casts clutter the code and set off analyzer warnings. The code should read cleanly with the same runtime behaviour.

`ChangeUpgradeSuccess` loads a sprite through `Resources.Load<Sprite>`. It picks the path by `MultiLanguage.getCurrentLanguage`: Chinese and the fallback use "cardFight/success_txt_"+successRate, and English adds "_en". It passes the result to `MonoBehaviour.Instantiate` and casts that to `Sprite`. Because the argument is typed `Sprite`, `Instantiate` probably resolves to its generic overload and already returns `Sprite`, so the cast does nothing. I'll drop it in all three branches and keep the paths and language checks the same.

The same cleanup applies elsewhere. There is a `(Sprite)Instantiate(...)` around `BundleManager.LoadResource<Sprite>` in the main menu code, and an `(int)` cast on `enemyData.Attack` in `FightStarter`. That one is only redundant if `Attack` is already an `int`, so I need to confirm its type first. No behaviour should change. The only check needed is that the code compiles and the success sprites still load for each language.